Amber's second special move ends with nothing else happening. The air strike exists as a prefab, but nothing in play calls it in; only a test triggers it by hand. The wanted outcome is that her second special, once its own blow lands, goes on into a follow-up that calls in the air strike. The planes fly over, bombs fall around her and harm nearby enemies, and the plane's sound plays. Without this, her signature move is incomplete and the air strike never appears in a real game.

Today PlayerWeapons gives every hero the shockwave and thrown-weapon prefabs. It hooks clip events for only two heroes: "SpawnShockWave" on rocket's special1 and "TossWeapons" on blondie's special2. PlayerControl already has a followUpPrefab slot and answers a "StartFollowUpPrefab" message, which is what the air strike test sends by hand. A special move probably has a followUp clip name it plays after its main clip. For amber nothing sets that clip, and nothing assigns the prefab, so her second special stops at its own blow.

I want to wire this for amber alone, here where the other heroes' special-move events are added, and not put it in general code. Amber has no follow-up clip to lean on, so I make an empty one named "special2_followup". It lasts 1 second, uses ClampForever and sits on layer 1 so it layers like the other specials. I add it to her Animation and set it as specialMoves[1].followUp. I put AirStrike() in followUpPrefab and fire "StartFollowUpPrefab" at 0.2 seconds into that clip. Wiring it this way sends the move through the same path the game uses for follow-ups, rather than a special case in PlayerControl. The plane's sound also has to be preloaded, so "airstrikeplane" joins the sound list. The doc comment needs to name amber too.

The test of the air strike moves off the train level into the hazard tests and drives the real move. It sets rage, taps Special and waits for the BomberSequence. The planes start 40 units off and close in. Bombs drop at least 2 seconds after the tap, about 15 units up and 3 to 10 units out. A samurai behind her takes 300 damage from them, and she waits until the strike ends before moving again.